The mail library misspells "quoted" as "Qouted" in the encoding enum value and in the quoted-printable encoder class name. Please correct the spelling everywhere it is used so the code reads correctly and new code does not copy the typo. Mail output must stay the same.

The encoding enum spells its member QoutedPrintable, and the encoder class in the Encoders namespace is QoutedPrintable too. This file defaults _TransportEncoding to that member. EncodingType2String compares against it to emit "quoted-printable" and reports everything else as "base64". The mailer that builds headers and bodies calls QoutedPrintable.Encode and assigns EncodingType.QoutedPrintable for its text and HTML parts. The typo has no effect at runtime. The problem is that it gets copied into every new use.

Both the enum and the class are internal, so renaming them breaks nothing outside the assembly. I will rename directly rather than keep an obsolete alias. Every reference has to change together or the build fails: the enum member, the class, this file's default value and comparison, and every Encode call and TransportEncoding assignment in the mailer. The wire strings stay the same. A test should pin that a default MimeContent still reports "quoted-printable" and that encoded header output is unchanged.